The test suite only works after .ci/run has loaded the MariaDB database, so it cannot set itself up when run on its own. The tests should create a fresh database from schema.sql themselves, and the upgrade test should share that setup instead of its own copy.

Right now DatabaseFixture only writes Settings.dat through SettingsManagement and calls CompanyManagement.UpgradeSoftwareVersion. It assumes the ebio database (or whatever EBIO_DB names) already exists with the 2.0 schema loaded. The upgrade test in UpgradeTests does its own setup: it drops and recreates a "_upgrade" database, reads schema.sql from the base directory, splits it on ";" plus a line feed, and executes each non-blank statement. That is exactly the setup the fixture is missing.

So I'm lifting that logic into a shared CreateDatabase(Name) on DatabaseFixture. The fixture constructor calls it before WriteSettings, and the upgrade test calls it in place of its inline copy. The drop and create statements run against information_schema, because the target database may not exist yet. One point still needs checking: how the test's old Execute calls without a database argument behaved. A test should pin down that a fresh run with no preloaded database passes, and that the upgrade test still starts from the 2.0 schema.